The CSA weld group connection still uses the old weld group type names (LineWeldGroup, RectangleWeldGroup and so on) and an analysis method called ConnectionDesign. The shared fillet weld group type that both the CSA and AS design codes now use has one set of names: Line, DoubleLine, ChannelsVertical, ChannelsHorizontal, ChannelUnequalFlanges, ChannelWithLips, Rectangle, ISection and Circular. The connection should work against those names. Its input fields should keep appearing as before: the aligned-elements shear option under elastic analysis for channel, rectangle and I-section groups, and sizes B and A only for the shapes that use them.

The CSA WeldGroup connection refers to FilletWeldGroupType in three places. The constructor defaults to a line group. IsActive decides whether field 6 (the option to resist shear on aligned elements only), field 8 (size B) and field 9 (size A) are offered. The nine *_Visible methods each compare WeldGroupType with one member. All of these use the long names: LineWeldGroup, DoubleLineWeldGroup, ChannelsToeToToeVertWeldGroup, ChannelsToeToToeHorzWeldGroup, ChannelsUnequalFlangesWeldGroup, ChannelsWithLipsWeldGroup, RectangleWeldGroup, ISectionWeldGroup and CircularWeldGroup. The AS design code calculations are moving to the same shared set of names, so the CSA connection has to follow.

The mapping is one to one. Line, DoubleLine, Rectangle, ISection and Circular are the old names without the suffix. ChannelsToeToToeVert and Horz become ChannelsVertical and ChannelsHorizontal. ChannelsUnequalFlanges and ChannelsWithLips become the singular ChannelUnequalFlanges and ChannelWithLips. I will check each one so that the IsActive groupings stay exactly as they are. Field 6 covers the four channel shapes, the rectangle and the I-section. Field 8 covers the same six plus the double line. Field 9 covers only the four channel shapes.

Field 6 also tests AnalysisMethod against BoltGroupAnalysisMethod.ConnectionDesign. The aligned-elements option only makes sense for elastic analysis, and the analysis method type has an Elastic member alongside InstantaneousCenter. So the condition should compare with Elastic. I will confirm in the enum that ConnectionDesign was standing for elastic analysis, so this keeps the intended behaviour rather than changing it.

I could also rename the *_Visible methods, for example LineWeldGroup_Visible to Line_Visible. I will not. Those names are probably bound by the input UI or the field definitions by convention, and renaming them would hide fields without any compile error. Only their bodies change. The same applies to the field IDs and to the defaults in the constructor, apart from the renamed Line member: the 8 mm weld, 250 mm D, 200 mm B and ShearResistedForAlignedElementsOnly set to false all stay.

Other code probably still uses the old members. That includes other CSA connections, the property grid, stored model files, and the switch blocks in the weld group property code that throw for unknown types. I need to search the solution for each old name. If the enum is saved by name rather than by value, older files may need a mapping. Whether that is the case still needs a look.

A test should build a WeldGroup over a small database holding only the electrode, bolt and material the constructor reads. With the defaults (elastic analysis, line group), fields 6 and 8 should be inactive. With ChannelsVertical, fields 6 and 9 should be active. With Rectangle, field 6 should be active and field 9 inactive. Switching to InstantaneousCenter should turn field 6 off. It is also worth a BoltGroup test in the same fixture for the hole-type and arrangement fields, since both connections share that setup.